The group edit form misbehaves in several places. Answering OK to the "continue?" warning about unassigned charge data cancels the save, while Cancel lets it go on, which is the reverse of what the dialog asks. A newly entered client's fields are locked and tinted green only when saving the client fails, not when it succeeds. When the settlement mode is set to 1, the package assignment is never updated. The date pickers' remembered previous values are not set when the group loads. Each of these should behave the way the UI suggests.

Four separate defects are behind the complaints. In validation, the warning `MessageBox` returns false when the result equals `DialogResult.OK`. That means agreeing to continue aborts the save, and the comment above it describes the same backwards behaviour. I'll abort on anything other than OK and correct the comment so Cancel is what stops the save. Inverting the comparison is the smallest fix. Rewording the question to match the current logic would leave users with an OK that means "stop".

The client block has a similar inversion. Inside the `!currentGroup.cKlient.Zapisz(true, true)` branch the code sets the name, email and phone boxes to ReadOnly and gives them the 230/255/230 green before returning false. That marks a client as existing exactly when it was not stored. I'll keep the early return false on failure and move the locking and tinting after that branch, so it runs only on success and matches how `LoadClient` marks an existing client. A test should check that a failed `Zapisz` leaves the boxes editable and that a successful one locks and tints them.

When saving the group, the `pakiet_id` assignment hangs off an `else if` after the branch that sets `SposRozlicz = 1`. So whenever that first branch is taken, the package id keeps whatever stale value it had. I'll make the package logic a separate `if`, so `pakiet_id` is always derived from `perPersonRadio` and `packageComboBox` no matter which settlement mode applies. I still need to confirm that nothing relies on `pakiet_id` staying untouched in the `SposRozlicz = 1` case.

Finally, the loading code sets `dateFromPicker` and `dateToPicker` (the latter from `DataDo.AddDays(1)`) but never records them in `lastDateFrom` and `lastDateTo`. Those fields are probably compared in the date-changed handlers, so the first user change is measured against a default value. I'll store the `.Date` of both pickers right after they are set and before `LoadClient` runs. It is worth testing that the first date edit after loading is judged against the loaded dates.